On the title screen, holding the U key, or holding R and B together on the first pad, toggles full screen over and over, once per frame, so the window flickers and lands in a random state. One press or chord should toggle it exactly once.

Right now the full-screen branch in ManagerTitle checks Input.GetKey(KeyCode.U), or getBtnOn for R and B on player one. All of these are held-state checks, so ActFullScreen fires every frame while the input stays down. The fix is to react only to the press edge. For the keyboard, GetKeyDown is enough. For the pad chord I can't just switch both buttons to getBtnDown, because players rarely press R and B in exactly the same frame, and the chord would then almost never fire.

So I keep the requirement that both R and B are held, and add a condition that at least one of them went down this frame. That fires once, on whichever button completes the chord. Holding both afterwards does nothing until one is released and pressed again. A test should show one toggle per press of U, and one toggle for R and B pressed in either order or together, with no repeat while held.